When coupon sales are taxed per unit (CST 03, a fixed amount of PIS and COFINS per unit sold), the EFD Contribuições output for C491 and C495 is wrong. The quantity base column is always empty, and the tax value comes out as zero even though the per-unit rate is filled in. As a result the file misstates PIS/COFINS for those receipts. Per-unit lines should carry the quantity and a tax equal to quantity times rate. Percentage-rate lines (CST 01) should keep their current output.

In the writer, the QUANT_BC_PIS and QUANT_BC_COFINS columns of C491 and C495 are hard-coded to an empty string. A comment even says the column is always empty whatever the record holds. The next column, ALIQ_PIS_QUANT or ALIQ_COFINS_QUANT, is already written when positive. So a per-unit line shows a rate with no quantity beside it. The builder side is also at fault. Quantity is only accumulated when ALIQ_PIS is above zero, and VL_PIS falls to zero whenever there is no percentage rate. A CST 03 item therefore never gets a quantity or a tax value.

I want the quantity column to follow the same rule as the per-unit rate column: write QUANT_BC with three decimals when ALIQ_*_QUANT is positive, otherwise leave it empty. That keeps a percentage line unchanged even if the record happens to hold a quantity, so CST 01 output is untouched. I am not basing the condition on quantity being nonzero, because that would leak quantities into percentage lines.

The builder has to change with the writer, for both PIS and COFINS and in both the merge and new-line branches. Quantity should also be summed when the item has a per-unit rate. When there is no percentage rate, the value becomes QUANT_BC × ALIQ_QUANT. The per-unit rate is still replaced rather than summed on merge, which is fine for identical rates.

The existing theory should gain a CST 03 case. Ten units worth 100,00 at 0,10 and 0,50 per unit should give "100,00||10,000|0,1000|1,00" and "100,00||10,000|0,5000|5,00". The CST 01 case should stay as it is.